When a feed produces a notification that has neither a value nor an error, for example because a filter dropped everything, the adapter reports Fail. It should report Empty instead. Otherwise lists and pages whose results are filtered out never show their empty text, such as the library's "No bookmarked lessons" after the last bookmark is removed.

The adapter's output state depends on three flags. If the notification is current and has a success, the state is Fetch or Refetch. Otherwise it is Result when a new success arrived, and Fail in every other case. That includes a notification with no value and no error, which happens when a Where filter rejects the data. So Empty is never produced on that path, and the presentation layer shows a failure or stale content instead of its empty text. I'll put a check on notifIsNewAndHasError inside the fallback branch: Fail only when there really is an error, Empty otherwise. The value context is already null when there is no success, so it needs no change.

A unit test in the adapter tests should run one feed through all three cases. It builds the feed from a Subject and filters out nulls. A real value must give Result with that value. A null must give Empty with no value context and no error. OnError must give Fail with the same exception. The doc comments on the lesson and bookmark feeds that promise "keeps its last value" also need updating, and probably an app-level test for the library's empty texts.